The slot machine mishandles two cases. When the player already owns every hat, pulling the lever stops the machine, but the spin price is still deducted and saved, so the player pays for nothing. And after a winning spin, if the player pulls again once the hat has dispensed but before the win's delayed restart fires, that restart knocks the new paid spin back to idle mid-spin. Both should be fixed: no charge when the machine stops, and a new spin always runs to its end.

In the start-turn path, once the money check passes, the code writes the reduced `money` into `gameControllerScript.Money`, copies it to `GlobalSave_Money.myMoney` and saves savem.xml immediately. Only after that does it call `setWin()`. When every hat is owned, `setWin` probably stops the machine and leaves `stage` at -2, but by then the charge is already saved. I'll move the money update and save below `setWin()`. If `stage == -2`, the turn returns before anything is charged. Otherwise it saves the same deducted amount as before, still ahead of the reels stopping. Checking the money earlier and charging later is safe because nothing between the two changes `money`.

The second problem is timing. After a win, the dispense coroutine finishes at 3 s and returns the machine to -1. `waitforRestart(4f)` then sets `stage = -1` unconditionally one second later. A pull made inside that gap starts a spin that this stale coroutine resets. I could try to stop or cancel the coroutine when a new spin starts, but a guard is simpler. `waitforRestart` will only idle a machine that is still at stage 3, so a newer spin is left to run. The comment near the dispense call needs updating to describe this.

The win test should start with enough money for extra pulls. After dispensing, it should pull again inside the gap with `winChance = 0`. It should assert the stage is 0 shortly after the pull and -1 once that spin ends, with the money reduced by one more spin. It should also check that the final pull, which stops and removes the machine, leaves the money unchanged.